Changing the render distance setting in the config while the game is running has no visible effect. The camera keeps using the old value until something else makes it reapply. Edits to render distance should apply immediately, so players can tune it live.

Right now RenderDistance is bound through base.Config.Bind with a default of 1000 and an AcceptableValueRange from 0 to 8000. Nothing subscribes to its SettingChanged event, so when a config manager or a file reload changes the value, the mod never hears about it. The new number probably only gets read when the camera is next set up. The fix is to hook RenderDistance.SettingChanged to the handler the mod uses for config changes. That is lighter than polling the value every frame, and it fits how BepInEx config entries report edits.

I still need to check that SettingChanged exists with an (object, EventArgs) signature and that it actually pushes the render distance to the active camera's far clip plane. It may need a new branch for this entry. It must also cope with no camera existing yet, such as before a level loads. A value of 0 is allowed by the range, so I should confirm the camera behaves sensibly there. A test should change RenderDistance at runtime and check that the camera's far clip updates right away.